Once a binocular spectator's cameras are shared with another spectator and the share is disposed, the original spectator stays disabled and may not get its eyes and main display camera back intact. Disposing a share should fully restore it: cameras returned and the spectator active again.

Share disables this spectator and hands its eyes and main display camera to the other spectator. The returned disposable guards against either spectator being null. It then disposes the composite, reads other.left, other.right and other.mainDisplayCam back into this spectator, and strips " (shared)" from the name. Two things go wrong. Nothing sets enabled back, so the restored spectator stays off, and the second sharing method has the same gap. The composite also holds the other spectator's bindings. Disposing it first probably lets those bindings release the cameras before I read them back, so I may get released or stale references.

I considered caching the cameras before sharing. Instead I keep reading them from other and move composite.Dispose after SetEyes and SetMainDisplay, which keeps the change small. I add enabled = true in both disposables and leave the null guards and the name handling alone. A test should share, then dispose, and check three things: the spectator is enabled, its left, right and main display cameras are the ones it lent, and nothing fails when either spectator has been destroyed in the meantime.